The fireblast-reacting equipment skill keeps responding to the player's fireblast card use after the item is taken off, because its reaction stays attached to the card controller. Unequipping should stop the effect. Otherwise removed gear keeps triggering, and re-equipping may stack duplicate triggers.

Right now Init subscribes an anonymous lambda to skillCardController.onUse. The lambda calls Use whenever the used skill's id is one of C012001 through C012006. Since the lambda is anonymous, nothing keeps a reference to it. That means nothing can remove it, so the subscription outlives the equipment. I'm moving the id check into a named private method, OnCardUse, and subscribing that method instead. This gives me a stable delegate I can hand to RemoveListener. Then I override Destroy so it calls base.Destroy and removes the listener.

It would be cleaner to cache the lambda in a field, but a named method reads better and matches how RemoveListener expects to match a delegate. I still need to confirm that Destroy is really called when the item comes off. I also need to check that the player and controller still exist at that point. A test should equip the item, unequip it, use a fireblast card, and confirm Use is not triggered. It should also check that equipping the item twice produces only one trigger per card use.